The sound-counting IDs in this attributes class don't match the numbers the automation test uses for the same sounds. The automation test skips 2 and numbers the counting sounds from 3. Our IDs should follow that numbering so logged sound events line up with what the test expects.

Right now the sound-counting constants run 1 through 7 with no gaps: INTRO is 1, COUNTSOUNDS is 2, _BUTTONCLICKED is 3, and so on up to ENDINGANIMATION at 7. The automation test for this activity numbers the same sounds differently. It leaves 2 unused, so every constant after INTRO is one lower than the test expects. The fix is to keep INTRO at 1 and shift COUNTSOUNDS through ENDINGANIMATION up by one, ending at 8. I'll also update the comment to record that the numbering follows the test and that 2 is deliberately skipped, so nobody "fixes" the gap later.

These are compile-time constants. Anything that uses them by name picks up the new values when it recompiles. Any code or data that hardcodes the raw numbers probably needs a look. The state constants above, such as FadeOut_State and Conclusion_State, are a separate group and stay as they are. A test should check each sound ID against the number the automation test expects, and that nothing maps to 2.